When the boat is steered with a parameterised direction, its horizontal speed during acceleration is wrong. It is capped at the elapsed fraction of the ramp time, not scaled by it, so the boat crawls instead of easing up to full speed. The wanted ramp goes linearly from 0 to full speed over the acceleration time, the same way the ordinary boat acceleration should.

Right now m_vSpeedxz, the horizontal magnitude of m_vSpeed, is passed through Mathf.MoveTowards(0, m_vSpeedxz, m_boatParamAccTimeCount / cv). MoveTowards takes a maximum step, not a fraction. So the result is min(m_vSpeedxz, elapsed/cv), a unitless ratio clamped against a speed. The comment above it already describes the intended behaviour: with cv 0.2 and 0.1 s elapsed, the boat should have half speed. The code gives 0.5 units per second whenever the target speed is at least 0.5. The plain boat acceleration path elsewhere has the same mistake, where sp 6 yields 0.5 rather than 3, and it gets the matching fix.

The smallest fix is to scale the step by the target, m_vSpeedxz * m_boatParamAccTimeCount / cv. MoveTowards then still clamps at m_vSpeedxz once the elapsed time passes cv, so the speed does not overshoot. I could switch to Mathf.Lerp with a clamped t, but keeping MoveTowards mirrors the sibling path and keeps the clamp behaviour obvious. A zero target speed stays zero. Tests should pin the half-speed case (cv 0.2, 0.1 s elapsed gives half of m_vSpeedxz), full speed at or past cv, and zero at the start.